The appointment list page fills its appointment status filter (yjzt) from the status options. That dropdown should still start with a blank entry, with no caption, meaning "any status", so staff can list appointments unfiltered. The page must also build against the current dropdown-filling helper.

On first load, the page fills yjzt from SOLLAZO_YueJianZhuangTai_BLL.Options() through StaticOper.FillSBDWList. It passes true as the third argument, which I read as "add a leading empty item". The helper now seems to take a string for that slot, probably the text of the leading item, so the boolean call no longer fits. I still need to check the helper's new signature, and whether a null string means "no leading item". That matters because I want to pass string.Empty, not null.

Passing string.Empty keeps the old behaviour: a blank first entry, so the filter starts unset and the status parameter comes back empty. Giving it a caption such as "all" would change what users see, and could change the value the list query receives, so I avoid that. Every other caller of FillSBDWList that passed true or false probably needs the same update. A test should pin down that the first option of yjzt is blank, with an empty value, followed by the status options.